GetComparisonType pulls the comparison type out of an action's flags using a bare decimal 3840 and a literal shift of 8. That copies the flags bit layout into this method. The decoding should use the layout that belongs with the action, so the two cannot drift apart. Results must not change.

Right now GetComparisonType masks titanAction.Flags with 3840L, which is 0xF00, shifts right by 8, and casts the result to TitanComparisonTypeEnum. The comment has to explain that 3840 means bits 8 to 11, which shows the number does not explain itself. Writing 0xF00 inline would read better, but it would still be a second copy of the layout. So I'll refer to a mask and shift defined on TitanAction. This file is the only one I'm changing, so those members probably already exist there. I still need to check that they hold 0xF00 and 8 and that their types work with Flags, which is a long.

The comment keeps the 0x0312 example and drops the explanation of 3840, since the name now carries that meaning. A test should pin down that flags 0x0312 gives 3, that flags of 0 give 0, and that set bits below 8 or above 11 do not change the result.